In the bounce easing helpers, the in-out variant is defined before the in and out functions it is built from. This makes the group hard to read top to bottom. The bounce group should read in a natural order, with no change to any easing result.

Under the "Bounce" comment, EaseInOutBounce comes first. For t below 0.5 it returns half of EaseInBounce(0, c, t*2) plus b. Otherwise it returns half of EaseOutBounce(0, c, t*2 - 1) plus c*0.5 plus b. Both helpers are defined further down, so a reader meets the composite before its parts. C# does not care about declaration order, so this is only a readability problem. I'll move EaseInOutBounce, body unchanged, to sit right after EaseOutBounce and before EaseInBack. That gives the order in, out, in-out.

I'm not changing the formula or folding the helpers into one method. The goal is only ordering. Changing the maths would risk altering animations that use this curve. Nothing else in SoldaTia has to change, because the method stays private with the same signature. A test should pin down that values are the same before and after. It should check t = 0 and t = 1, and both sides of the 0.5 split. At exactly t = 0.5 the code takes the EaseOutBounce branch, and the test should confirm that.